On this page, loading the stored WhatsApp templates blocks the UI thread and can hang it. After the three-star run, the loading popup is dismissed before the result alert and again with it, instead of closing once together with the alert as the other pages are meant to. The wait handles used while the Instagram comment and like popups are open are never released. The page should stay responsive and clean up after itself.

The templates for lbl4, lbl5 and lbl6 come from App.DatabaseWhats.GetItemsAsync() read through .Result. This sits right after an awaited App.Database call inside an async method, so it blocks the UI thread on an async database call. That can freeze the page or deadlock it. Awaiting it instead keeps the labels filled in the same order without blocking. In the three-star flow, the popup is awaited off the stack before the result branch. The result branches probably post their alert through Device.BeginInvokeOnMainThread, and the matching flows elsewhere remove the popup in that same callback. If so, the earlier removal means the same page is removed twice, which I still need to confirm for this handler. I am dropping the separate removal so the popup closes along with the alert, and I need to check that every branch does remove it.

The comment and like handlers create a waitHandle, push the popup and wait on it in Task.Run. Nothing releases the handle once the wait returns. Disposing it right after the wait is enough, since nothing uses it afterwards. A test should check that the popup goes away exactly once with each alert and that the labels load without blocking.